The parameter of `checkIsParentAutogrow` in `UnMatchedXMLWidgets` is named `parentJSWidget`, but it holds a `Framework.WidgetData`, not a JS widget. The misleading name makes the autogrow logic harder to follow. Rename it so it says it is a data widget, without changing any behaviour.

`checkIsParentAutogrow` takes a `Framework.WidgetData` and reports autogrow as true when that widget's `VaryingHeights` is non-null and non-empty. Otherwise, when `AppSettings.Settings.setChildHeightToPreferred` is set and the widget isn't its own `Parent`, it recurses into `Parent`. The parameter is called `parentJSWidget`, which suggests a JavaScript-side widget, yet every use reads data properties. Renaming it to `parentDataWidget` matches the type and makes the recursion read plainly.

This is a local rename only. The parameter name isn't part of any call site unless someone passes it by named argument, which I should still check for callers of this private method, probably only in this class. The null check, the `VaryingHeights` test, the self-parent guard and the recursive call must keep their exact logic with only the identifier swapped. Existing tests of autogrow detection should pass unchanged, and no new test is needed beyond confirming that.